On a strategy's overview tab, the link to "my copying" of that strategy only ever opens the first matching copying the user has. A user can copy the same strategy from several accounts, possibly at different brokers. Today the other copyings cannot be reached from this screen, and the user is not told that more exist. When the user has more than one copying of the strategy, tapping the link should let them choose which one to open, grouped by broker. With exactly one copying it should open directly, as it does now.

Right now the overview tab view model looks up a single related follower in its constructor. It calls `FirstOrDefault` on `followerRepository.Followers`, matching on `StrategyProvider.Id`. `CanNavigateToRelatedFollower` is true when that follower is non-null, and `NavigateToRelatedFollowerCommand` hands it straight to `CopyingNavigator.ShowDetails`. The repository can hold several followers for one strategy, so the problem is simply that taking the first one drops the rest.

I'll keep all matches as an `IReadOnlyList<IFollower>` by using `Where(...).ToList()` once at construction. This is the same snapshot timing the current field has, so refresh behaviour doesn't change. `CanNavigateToRelatedFollower` becomes `Count > 0`, which matches the old null check for the zero and one cases. The command branches on the count. Exactly one match keeps the current direct `ShowDetails` call, so nobody with a single copying sees an extra dialog. Anything more navigates to the new select-investment dialog view model. I considered always showing the picker, but a dialog with one row is pointless friction. I also considered putting a list of followers on this view model for the view to render, but that would mix the picker into the overview tab. A separate dialog view model that groups by broker and closes itself on choice keeps the concerns apart.

The dialog takes its follower list as a constructor argument, and it also needs container services. So I'll inject an `IFactory<IReadOnlyList<IFollower>, SelectInvestmentDialogFragmentViewModel>` and an `INavigationService` rather than newing it up. This needs `Core.Container`, the navigation services namespace and the SelectInvestment namespace imported, plus `System.Collections.Generic` for the list type. The summary comment should mention that the user picks when there are several.

One edge case: the picker drops followers whose parent account can't be found by `IParentAccountsRepository.FindParentAccount`. So with two followers where one has no parent, the dialog would show a single row. That is acceptable for now, but it is worth noting. The command's else branch only runs when the count is two or more, because `CanExecute` guards against zero. The view side still needs a dialog fragment bound to the new view model and registration for the factory. I'll check those in the platform project.

Tests should pin down four things. With no matching follower, the command can't execute. With one, `ShowDetails` receives that follower and nothing is navigated. With two or more, the navigation service gets a dialog view model built from exactly the matching followers, not followers of other strategies. Finally, followers of other strategy providers are never included.